Clearing the game crashes when it tries to record a trophy. The Trophy data class only has a stub for setting the clear time, and that stub throws. Trophies should remember the in-game year and month in which they were earned. That date should reset on a new game and persist across save and load, so trophy screens can show when each one was earned.

Right now Trophy is just a BaseData subclass with a long list of unused usings and a single SetClearTime(int y, int m) that throws NotImplementedException. Any caller that records a clear will crash. Nothing about the date is stored, so nothing could be saved either. The sibling data classes like ChipModel, Consumables and Area are being filled in the same way: override NewGame, Save and Load using the BaseData Put/Get helpers, and keep fields public where other code reads them. I'll follow that pattern instead of inventing a separate persistence path. I'll store year_ and month_ as public ints, zero them in NewGame, write them with one Put(o, year_, month_), and read them back in the same order. SetClearTime just assigns both values.

Trophy doesn't override Read. Unlike the others, it has no per-row config columns it needs. A zero year and month can mean "not yet cleared", which callers can check. The usings shrink to java.io for the stream types. A test should check that SetClearTime stores both values, that NewGame resets them to 0, and that a Save→Load round trip restores them in order.